Two drive windows misbehave. Pressing Copy in the disc copy window with no drive chosen should not leave the window stuck: it should report one error, say the copy finished, and enable Copy again. The disc info window also shows used and free space as raw numbers (5 and 737279995 for the test disc), while the drive list gives megabytes. Both should agree, in whole MB.

The disc info test currently expects labelUsedSpace to read "5" and labelFreeSpace to read "737279995" for the fake CD RW disc. That second number is roughly the 703.12 MB the drive list shows once divided down, so the two windows report the same quantity in different units. The drive list now prints DiscInfo.FreeSpace directly with "N0" plus " MB". That suggests the disc info value should be treated as whole megabytes. I update the expectations to "0" and "703", which is what the fake drive should give. The medium, session and track labels and the session tree checks stay as they are. Another test file also needs its expectations changed to "703 MB" and "0 MB".

For the copy window, I add a test that registers only a "Target" CD drive, opens Forms.DiscCopyForm and presses CopyButtonX without choosing a drive. The report should contain "ERRORS: 1", a newline built from Environment.NewLine, then "COPY FINISHED.", so the error path and the normal ending both run. The test also checks that CopyButtonX is enabled afterwards. That is the real symptom to guard: a failed start must not leave the button disabled. How the form reaches that ending still needs a look in the form itself.